The integration tests hardcode country ID 1 as "United States" in every address they build. The seeded reference data is meant to follow the real country list, where United States carries ID 234, so these fixtures now point at the wrong country or at none. Every helper that saves a company, customer, dealer contact, supplier, store front, shopper or order address should send the United States ID the seed actually uses. The reads should also check that the saved address comes back with readable country and state names, not just an ID.

In this file the `Company(string name)` helper builds an address with `Country = new { ID = 1 }` and `State = new { ID = 1 }`. The dealer-customer test builds its contact address the same way, with Dallas and country 1. After `GetDealerCustomerByID` the test only checks the email and password. So if the country ID stops matching a seeded row, nothing in this test would notice. The join that resolves names could come back empty and the test would still pass. That silent gap is the real problem, beyond the renumbering.

I'm changing both address literals here to country 234, and the matching fixtures in the order, customer, catalog, registration, site-settings, supplier and shopper tests. I'm keeping the bare literal 234 rather than adding a shared constant. Every test already inlines its IDs, including the state IDs, so a one-off constant would stand out and would not be used consistently. State ID 1 stays as it is. The lookup test expects `GetStateByCountryID` with 234 to return three states, which suggests the seeded states now hang off 234. I still need to confirm that state 1 belongs to that country so the pair is valid.

To close the gap, I'm asserting on `customer.CustomerDetail.Company.Address.Country.Name` equal to "United States" and on `State.Name` equal to "California". This makes the test prove the server resolved both IDs through the seed, not just echoed them back. The dealer customer's company is probably created through the `Company` helper with state 1, so California should be the expected name. I'll double-check that before relying on it. The plain customer test gets similar name checks. The site-settings test's default-country call must now expect "234" as its wrapped reply.